Web service endpoint addresses are hardcoded as inline URL strings across many view models and views, and the same room, device and friend URLs are repeated in several places. Centralize them in one shared place, so that changing the service host or a path is a single edit and call sites cannot drift apart.

Here `FindRoomFromUrl` builds the room lookup URL by interpolating `VideoChatHash` into a literal string with `?include[]=callMembers`. The same room URL, with `roomId` in place of `VideoChatHash`, appears in `FindRoomFromId` in another view model. Device registration, friends, calls, session and attachment URLs are also scattered as literals. Repoint the host or tweak a query and every copy has to be found by hand. One missed copy would talk to a different endpoint.

I'll move every endpoint into a shared `WebServices` class in a `Constants` namespace. Endpoints that take an id become format templates with a `{0}` placeholder, called through `string.Format`, while fixed ones like the user and session URLs stay plain strings. A helper method per endpoint is an alternative, but templates match the `string.Format` style the friends code already uses. Each affected file needs the new `using` directive. The `GetRoom` template has to keep the `include[]=callMembers` query so room members still come back. A test should format each template with a sample id and check that it produces exactly the URL the old literal produced.